A person's ID-and-name caption is a separately settable string that can drift from the actual ID and Name. Its State is typed differently from the other entities' State. Tree views also have no clear way to ask a person for its label. This should be consistent so captions and state values stay correct.

Today AccessUserPerson declares its own settable IdAndName string. Nothing keeps it in line with ID and Name, so a caption can go stale. The core entity base class is getting a computed IdAndName built from Name prefixed with ID. If the person kept its own property, it would hide that one and keep the drift. I am dropping it so the person inherits the computed caption. Anything that assigned IdAndName on a person still needs a look, because it can no longer set it.

State is an int here. Many sibling entities are switching State to byte, and I'm doing the same. Callers that pass int values will probably need casts. Mappings should be checked too.

For trees I am adding StringValue returning just Name. I'm not changing ToString, because the base class already overrides it and other code may depend on that output.

Tests should pin down three things: IdAndName follows ID and Name, StringValue returns Name, and State round-trips byte values.